Part 039 reads property lock states under the names "Editable" and "Unlock", and these names do not exist in the lock-state enum. Custom families (084) also have no value for the lock state of their own properties. Both parts need these names to resolve, with 039's names behaving as the open-in-empty-context state.

The enum in Galmeria.ModelsRepository.PredefinedFamilies already uses aliases for this kind of need. The basic-data facades (077) declare properties as Locked and Normal, which map to AlwaysLock and LockDefault. Part 039 spells the lock state differently, as Editable and Unlock. Both mean open in the empty context, so I am adding them as aliases of AlwaysUnlockOnEmptyContext rather than new members. That way any switch or comparison on the underlying value treats them the same as the existing state without extra cases. I am keeping them next to the 077 aliases with a comment that names their source.

Custom families' own properties (084) need a separate state that is not an alias. I am adding Local as a new distinct member at the end, after Unchangeable, so existing members keep their numeric values. It still needs a look whether any exhaustive switch over this enum has to handle Local. A test should check that Editable and Unlock equal AlwaysUnlockOnEmptyContext and that Local is distinct from every other member.